When a payment in the cashier sales view (coupon, check, card and the like) covers the receipt, the view closes the sale on its own instead of through the shared close in the cashier hub. That shared close applies amount limits, the age check, the cash machine and the card and mobile terminals. Every payment path in the view should close the sale through it.

Today each payment handler in this control records the payment, reloads the payment list, clears the keypad line and then calls the control's local CloseReceipt. That path uses forceBreak to ignore a second close request. It does not go through the hub's Cashier.CloseReceipt, which handles limits, the age check, the cash machine and the terminals. That hub method is private, so I make it public. I then add a small async wrapper in the control, CloseWithCashier, and have every payment handler call it. The handlers in the other payment files change the same way. I am choosing this over copying the hub's checks into the control so that the logic stays in one place.

The hub leaves the receipt open while anything is left to pay or while a step refuses. To tell whether the sale completed, I capture the current receipt before awaiting and compare it with the current receipt afterwards. Only when it has changed do I show the change dialog, and I skip that dialog when the cash machine (CashGuard) pays the change out. After that I start a new receipt, rebuild the button matrix and raise OnReceiptClosed. I keep forceBreak as the re-entry guard, reset it in a finally block, and reword the comments that name CloseReceipt.

Because the wrapper is async void, the callers' UpdateTotalSum runs before the close finishes. For that reason the wrapper reloads the payment list and refreshes the total again at the end. Tests should cover a partial payment that leaves the receipt open, a full payment with change both with and without a cash machine, and a second close request that arrives while the first is still running.